In the test build, the palace-2 town's guide starts at its hero lesson, but the lesson cannot be played through. The menu's hero button is not wired as the guide's target. The hero system opens the got-hero window where it should open the summon window. The summon window's buttons (the summons, the key, the rewards' Get, Back and Close) do nothing. The guide needs to lead the player through every one of these taps, save its progress, and return the player to the main menu. A test should walk the whole lesson and check that this happens.

At the moment the scene builder creates the menu's "BottomLeft/Container_BL/ButtonHero" as a plain button without assigning it to anything, so the guide probably has no menu field that names it. The hero system's summon path calls OpenUI(EUiPanel.GetHero, table), which jumps straight to the got-hero window and skips the summon window. The HeroSummon panel's buttons are never built into working controls. Because of all this, the hero lesson cannot advance past its first step.

My fix comes in three parts. First, I assign the hero button to menu.ButtonHeroSummon. Second, I make the hero system open EUiPanel.HeroSummon. Third, I build the summon window's behaviour in the scene. Each of Summon1 to Summon3 activates the "Summon/Window" screen. The key shows the Rewards. Get hides the Rewards and opens GetHero. Back deactivates the screen, and Close closes HeroSummon. GetHero's own Get closes that window. The screen and the Rewards start inactive, so the guide's first pointer lands on the window itself. I am not using real summon logic in these buttons, because the test only needs the guide to see the right taps.

The test follows the same pattern as the existing guide tests. For each tap in the sequence, it waits until the guide has attached itself to that button's onClick. While waiting, it dismisses any Event panel with Escape and clicks through the talk boxes. It records the saved NG step at the first point of guidance. After the last tap, it waits for LocalSaved.Instance.NG to move past that recorded value. It then asserts that HeroSummon and GetHero are closed, that MainMenu is the active panel, and that there are no errors.

There is a side effect to handle. This test changes LocalSaved's singleton and NGController.CanMoveCamera, which would leak into later tests. So Dispose should reset mInstance through reflection and set CanMoveCamera back to true. The guide's step table and its pointer code probably also need a look, so that the guide targets the new menu field and the summon paths.